When a mail is sent with German as its link language, only the expiry date format reflects that. The download button, its caption and the "Available until" line still appear in English. Everything the recipient sees in the mail should follow the chosen link language, with the expiry date written day first.

Today this test sends a mail with German as the link language. It checks that the server stored security level 10 and a five-day expiration period. The only check on the HTML body is a pattern for "Available until: dd.mm.yyyy". That wording is English, so the test accepts a mail whose date is German-formatted while the rest of the text is not translated. The template strings for the button, the caption and the attachments table probably need German variants picked by link language, and those still need a look. English should stay the default, and a test elsewhere should pin that with "Download files".

I am tightening the assertions to exact German text: "Dateien herunterladen", the caption sentence, and "Verfügbar bis:" followed by today plus five days as dd.MM.yyyy. The body may contain entities such as &uuml;, so I decode it with WebUtility.HtmlDecode before matching. Computing the date from DateTime.Now could fail if the test runs across midnight, but that is acceptable.